The address edit page is built entirely in code, but it still leans on leftovers from its XAML past. It carries a XAML compilation attribute. Its named elements (the scroll view, the layouts, the address type radio group and the street, house number and post code entries) rely on declarations that exist outside the class. The suggestion list's rows come from a separate template loader tied to the page. The page should build and run on its own in code, so the XAML pieces can go, without any visible change to the suggestion rows.

Today EditAddress is marked with XamlCompilation(Compile) even though its constructor builds every view by hand. It uses names such as Sw, MainLayout, Panner, RelativeBox, AddressTypeGroup, StreetNameEntry, HouseNumberEntry and PostCodeEntry without declaring them in this file, probably because they come from generated XAML code. The suggestion list's ItemTemplate is a DataTemplate around a SuggestionTemplate instance whose root is the page, calling its LoadDataTemplate. Once the XAML side goes away, all of that stops compiling. Other pages such as CurrentPackageDetails, GdprConsents and UsagePast2 are getting the same cleanup.

I drop the attribute and declare the named elements as private fields with their concrete control types. That keeps the constructor's existing assignments and the handlers that read them working, though I still need to confirm that each one is assigned before it is used. For the rows, I could keep a loader class with a root reference, the way GdprConsents does. But a suggestion row needs nothing from the page. A small static factory is simpler: a DataTemplate that returns a TextCell with Text bound to MasterLine, Detail bound to DetailLine, and TextColor taken from the LabelMainColor dynamic resource. I still need to check that those property names match the suggestion items the view model exposes, and that the old loader showed the same two lines.

A test should build the page, check that the suggestion list's template produces a TextCell whose text and detail follow the bound item, and confirm that the text colour updates when LabelMainColor changes. It should also confirm that ListView_OnItemSelected still fires, and that the list's visibility still follows the negated IsSuggestionListEmpty binding.